The Outlook property page code is hard to follow. Local variables in the client-site lookup have cryptic names like ioletp and oclientsitep. The doc comments label methods as belonging to IPropertyPageEvents, but they implement PropertyPage. Readers should be able to tell at a glance what each variable holds and which interface each member implements. Behaviour must not change.

The page gets its Outlook PropertyPageSite by reflection. It resolves System.Windows.Forms.UnsafeNativeMethods in the WinForms assembly, takes the nested IOleObject type, invokes GetClientSite on this, and casts the result. The locals ioletp and oclientsitep give no hint that one is the IOleObject type and the other the returned client site. I'll rename them oleObjectType and clientSite. They are purely local, so nothing else references them. The reflection calls, the cast and the assignment to ppSite stay exactly as they are.

The /// comments above GetPageInfo, Apply and Dirty say IPropertyPageEvents. The members are explicit implementations of PropertyPage, so the comments point readers at the wrong interface. I'll change them to name PropertyPage. Apply's body, including its Settings.Default.Save call, stays the same, and so does the Dirty getter. This is a naming-only cleanup, so no new test is needed. The existing behaviour of the page opening and applying settings in Outlook should just keep working.